In the printing extensions, the braces of the inline separator arrays passed to Split sit at column zero instead of being indented with the surrounding code. This makes the methods hard to read. Please fix the indentation so it matches the enclosing blocks, with no change in behaviour.

Two spots build the same array of line separators, "\r\n", "\r" and "\n", inline as the argument to Split. One is inside the HasLineBreaks branch of the method near the top of the printing region. The other is the expression-bodied HasLineBreaks extension itself. In both, the opening and closing braces of the array initializer start at the first column, while the elements are indented. This is probably a formatter slip, and it makes the array look detached from its call.

I only re-indent those braces to match the enclosing blocks. The element order stays the same, as do RemoveEmptyEntries in the first call and None in the second, so splitting is identical. I could pull the array into a shared static field, since it is duplicated, but that is more than a layout fix, so I leave it alone. No test change is needed. Existing tests of HasLineBreaks and the split path should still pass.